The add-to-cart and remove-from-cart tag-manager events built for a basket line report the wrong productID. The item's GroupID ends up in the copy's GroupCode as text, so the event does not carry it as the productID. The events should report the line's GroupID as productID, so analytics can match the basket product.

When a BasketContentItem builds its tag-manager code, it first copies itself into a catalogItem. The copy gets the amount, name, manufacturer, position and this item's price. It also gets GroupCode set to Me.GroupID.ToString(). The comment on the first copy admits this: the copy's GroupCode holds the numeric GroupID as text instead of the item's own GroupCode. The data layer reports GroupID as productID, and since the copy's GroupID is never set, that value does not show up as the productID. The fix is to assign Me.GroupID to catalogItem.GroupID instead. I will not change how productID is built, because other catalog events probably use that same code.

Two places build this copy, probably one for add and one for remove. Both need the same change, and I will update the comment on the first. A test should check that an item with GroupID 7 produces 'productID' : '7' in the AddToCart code, along with the name and the price value.